The load-combination limit of 20 is typed as a bare literal in several places across the column design code, and so are the bar limit, strain and tolerance numbers. These counts must stay in step. Changing the combination limit today means hunting down every 20 and hoping none is missed. I want each limit defined once and shared everywhere.

In cd2solve the act array and the ColumnCalcsObj.ld array of CK_STR are each sized with a literal 20, and the fill loop also runs to k < 20. The same 20 sizes cmb and load in INPUT_STR, and it bounds the combination-counting loop in the init routine. cd2_init receives act by ref and fills it while it walks those combinations, so the sizes only work because every site happens to agree. Someone who raises the limit in one place and misses another gets an index overrun or silently ignored combinations. Other literals repeat the same way: 500 for the bar arrays, 0.003 for the concrete strain, and 0.0001 as a tolerance.

I'll point all of these at one shared ColumnDefines holder. In this function that means MAXCOMBS for both array sizes and for the loop bound. I'm deliberately not using act.Length here, because ld and act have to match the input arrays, not just each other. The values don't change, so the results should stay identical. A test should check that ld ends up with MAXCOMBS non-null entries and that act has length MAXCOMBS. Any other places that still use a literal 20 need a look too.